Two spots in the C# IPC wrapper are padded with single-use locals: the `Connect` wrapper around the remote object, and the mutex setup that builds the `MUTEXIPCUGA` name. Tidy both so they read directly. Keep the behaviour and the resulting mutex names exactly as they are now.

The `Connect` wrapper gets the remote object, stores the result of `retObj.Connect(ind)` in `bRes`, and returns it on the next line. The mutex setup computes `nMutexInd = ind + 1` before the try block and holds the prefix in `mtName` inside it. Both are then used once in `Mutex.OpenExisting`. None of these locals carries meaning beyond its expression. The existing comment already explains that the name is the prefix plus `ind + 1`, so the helper variables add lines without adding clarity.

I'll return the call result directly and build the name inline as the literal plus `Convert.ToString(ind + 1)`. For an int that gives the same digits as `ToString()`, so ind 0 still opens `MUTEXIPCUGA1`. The exception handling and the `mutexexists` flag stay as they are. I should confirm nothing later in the method reads `nMutexInd` or `mtName`. A test would check that the opened mutex name per index is unchanged and that `Connect` still passes through the remote result.